The first-person render layer is written as the bare value 0xC in three places in the instanced mesh batching code. It should refer to one shared named value, so the meaning is clear and the batching stays in agreement with the rest of the first-person handling if that layer ever changes.

Right now InstancedMeshBatches decides the first-person layer in three places. When OnFirstPersonItem flips on, it reports the view with 0xC if the group has no fixed Layer. It forces the layer to 0xC when the group is held in first person and has no fixed Layer. It also treats any anchor already on 0xC as first person. Each of these is the same magic number. The comment even says "layer 12" while the code says 0xC, and nothing links it to the gun-mount code that probably places first-person objects on that same layer. If the two sides drift apart, groups would silently get the wrong materials.

I'll point all three sites at a FirstPersonLayer constant on GunMount. Placing it there, rather than adding a private constant in this class, gives a single source that the mount code can use too. GunMount probably still needs the constant added and its own literal uses swapped over, which I still need to check. Behaviour should not change. A test should confirm that a held item with a null Layer still ends up on layer 12 and gets the FirstPerson materials, and that a group with a fixed Layer keeps it.